The Job 12 test in Program.Tests mixes two unrelated concerns. It checks that an unknown promotion code ends as PromotionCodeResults.UNKNOWN_ERROR with no promotion, and it also checks that the shop lists no coin products and sells nothing. The shop checks belong somewhere else. This test should cover only the promotion-code behaviour, and its name and comment should say so.

The test currently does the shop work before it touches promotions. It asks GameSparksSender.SendGetListOfProducts for the Coins category. It builds a "booster_1" Product and passes it to ShopContentController.Purchase. It waits up to 60 in StandIn.RunUntil for both callbacks, then asserts that the category is null and the purchase list is empty. Only after that does it create a PromotionManager and check the unknown-code result. So a change in shop behaviour or shop timing can fail a test whose name and comment are about promotions. That makes failures hard to read.

I will take the shop setup and assertions out, rename the method to APromotionCodeTheServiceDoesNotKnowIsAnUnknownError, and cut the comment back to the promotion sentence. After that nothing in the file probably uses Common.Shop, so the using should go. I still need to check that no other test in the file depends on it. I could have kept the shop checks here under a combined name, but one behaviour per test is clearer. The shop coverage should not simply disappear: it probably belongs in a shop-focused test, and I need to confirm one exists or write it. The remaining test still has to assert UNKNOWN_ERROR and a null promotion after Start().